When a unit is flashing from a hit and picks up a buff at that moment, the buff's glow never shows. The unit stays stuck on the hit's orange tint. The buff should take over and glow in its own colour, so players can see the new status.

In VUnitEffect, starting a new effect looks up effect_data and clears the object's KJTime callbacks with RemoveFromObject. For a Glow effect it then schedules RunGlow. The hit flash probably sets effect_pause, and switching effects never resets that flag. So a buff applied mid-flash inherits the paused state, its glow never advances, and the colour stays frozen at the hit's orange. The narrow fix is to clear effect_pause at the same point the old timers are removed. That way every new effect starts fresh no matter what was interrupted. I prefer this to special-casing the hit flash, since any other pausing effect could leave the flag set in the same way. I still need to check where effect_pause is set and read, to confirm nothing relies on it surviving an effect switch.

The test plays to Sonny's turn in fight 1 and calls TakeHit on his vUnit. It then applies MINIPOISON and waits one second. It asserts the colour's red channel is 0. The poison glow moves between black and green, while the hit's orange has red well above zero, so a zero red channel shows the poison glow replaced the flash.